When the joystick scales by screen width (the wBi mode), its drag radius and action threshold do not match the resized stick on devices whose aspect ratio differs from the reference. Also, a tween still running on the knob can fight with a new drag. Both should behave consistently.

In the wBi case, the rect's sizeDelta scales by device_width / standard_width, but maxDis and DoDis scale by device_height / standard_height. On screens whose aspect ratio differs from the standard, the knob's travel limit and the trigger distance then get out of proportion with the visible joystick. The fix is to scale maxDis and DoDis by the same width ratio as the size, so everything in that mode uses one factor. The other branches probably already use a matching ratio, but I should check them.

The knob, childRectTrans, appears to be tweened with DOTween, most likely easing back to the center when a drag ends. The method that stops the running coroutine doesn't kill that tween, so a stale tween can keep moving the knob while the user drags again. Calling childRectTrans.DOKill() right after the coroutine is stopped and cleared, in that same method, fixes this. A test should check that in wBi mode maxDis scales with the width ratio, and that starting a new drag during the return tween leaves the knob under the pointer.